Scripts subscribe to the GameCommunication events but never unsubscribe, so destroyed objects remain hooked in and get called after they are gone. Separately, turning the sound off does not stop music from starting when a game begins or ends. Destroyed scripts should drop out of the game events, and the sound toggle should be respected for both the game and menu music.

Right now FadeOut, GameController, Hero, BackCheck, MenuScript and SoundManager add handlers to the static events on GameCommunication, such as GameStart, GameEnd, GamePause and GameUnpause. Nothing removes those handlers. Once a scene object is destroyed, the static delegate still references it, and the next raised event calls into a dead MonoBehaviour. The fix that fits the code is to add an OnDestroy to each subscriber that removes exactly the handlers it added. The alternative is to clear the events centrally, but that would couple GameCommunication to object lifetimes. Other subscribers may exist, so every subscriber still needs a look.

In SoundManager, PlayMenuMusic and PlayGameMusic test `music`, which is an AudioSource reference and is almost always non-null. That is why they play even when the user has muted. They should test the musicON flag instead.

The tests should cover both problems. One destroys every root object after clicking Play, then uses reflection to assert that all non-public static fields of GameCommunication are null. That assumption probably holds only if those fields are the event backing fields. The other turns sound off, starts a game and ends it, then asserts that neither music source is playing.